A factory desk spot is built differently from the office desks. Its button sits beside the desk as a sibling, and it has no broken look. Code that expects a desk spot shaped like the offices', with the desk at child 0 holding the button and a hidden broken state, cannot treat factory desks the same way. Factory desks should match that layout.

Today FactoryDesk makes a spot tagged FactoryDesk and puts two things under it: the desk at child 0 with officeDesk on it, and the Button zone at child 1. So the button hangs off the spot, not off the desk, and there is nothing to show when the desk breaks. The wanted layout, which the offices have, is the spot with the desk at child 0, the desk's own child 0 the button, and its child 1 a "Broken" object. Code written for office desks probably walks exactly that path, so the factory desk has to follow it rather than getting a special case in that code.

I keep the Desk part in a local so I can parent the button to desk.transform, then add a Broken child with Go and switch it off so it only shows when broken. The button's position, audio and spawnProduct wiring stay the same. The summary comment should be updated to describe the new order. A test should check that a factory desk's first child is the desk, that its children are the Button and an inactive Broken, and that pressing the button still makes a box at the spawn. Whether anything else still looks up the button as the spot's child 1 needs a look.